The test scene's aircraft HUD does not mirror the real game's structure. In the game, the gun readout sits under a root canvas that the HUD hides outside the cockpit view. The test scene should do the same, so tests can check that the gun text appears in flight and disappears in the menus.

Right now the test host builds GameAircraftHUD under its own "GameAircraftHUDCanvas" and calls Furnish on it directly. Its texts, probably including the gun readout, are therefore children of the HUD itself. The component probably switches visibility through a "RootCanvas" field that is never assigned in this setup. That means the HUD texts can't be shown and hidden the way they are in the real game. A test that asserts "GunText: GUN 300" is visible after touchdown and hidden once the menu is open would fail or pass for the wrong reason.

I'll create a "RootCanvas" canvas as a child of the HUD and assign it with Set. Then I'll pass its transform to Furnish, so the texts end up under the root canvas that the HUD toggles. Furnishing straight onto the HUD, as before, would leave the RootCanvas reference empty.

I still need to check that Furnish has an overload that takes a parent transform, and that GameAircraftHUD really serializes the field as "RootCanvas". The test should pin down both sides: "GunText: GUN 300" is shown after touching down at East Base, and it is no longer shown once the take-off menu is up.